The order entry view model is spread across many partial files. These files sit in different namespaces (슥, MarketWatch, MarketWatch.Ordering, CommonFrontEnd) and carry different class names. They do not form one class, so the pieces cannot see each other's members. Consolidate them into a single readable order-entry view model.

Today this file declares `internal partial class 쌊` in namespace `슥`. Its siblings declare the same partial class under other names: `ClientDetailBOW`, `size`, `OrderEntryViewModel`, `OrderWindowVM`, and `쌊` again but inside `MarketWatch`. They also use different namespaces. A partial class only merges when the full name matches, so these are separate types, and a method in one cannot reach state in another. The fix is to give every piece one identity: namespace `CommonFrontEnd.ViewModel.Order` and class `OrderEntryVM`. I keep `internal` where it already appears. Some siblings omit the modifier, which probably agrees with internal at the default accessibility.

Other types may still live in `슥` or `MarketWatch`. So each file that lived in `슥` or a `MarketWatch` namespace gains a `using 슥;` or `using MarketWatch;` to match, which keeps those references resolving. Local aliases such as `Resources` stay inside the namespace block. Any XAML, constructors or callers outside these files that refer to the old names still need a look and an update. A build should prove that all the parts compile as one class, with no duplicate-member or missing-member errors.